The ExecuteProcess classes are full of redundant temporaries. Getters copy a field into a local only to return it, and one path allocates a CFDIResponseParam that is overwritten at once. This noise hides intent and wastes an allocation. The code should state what it returns directly, with behavior unchanged.

In this class the WBrowser getter stores base.WBrowser in a local r and returns it, which adds nothing. In the CFDI download branch, serviceResponse is first set to a new CFDIResponseParam and then immediately reassigned from Manager.Instance.SendRequest. That first object is never read, so the allocation is wasted. It also suggests a default response matters when it does not. I am returning base.WBrowser directly and initializing serviceResponse straight from the SendRequest call. I keep the explicit type rather than switching to var so the declaration still documents what comes back. If SendRequest throws, nothing changes, because the placeholder was never observable anyway.

The same pattern repeats in the sibling ExecuteProcess classes. Their getters return _wbrowser through a temporary, the abstract ExecuteAction wraps _ExecuteAction the same way, and the OpenSelectedFiles callers that pass type codes 3 and 4 store the result before returning it. I am collapsing all of these so the cleanup is consistent. No new behavior needs a test. Existing tests for the download flow and the manual-file openers should pass unchanged.